The header pause/play button does not always show the right icon when sync state changes. A pair may start or stop, and the button keeps showing the previous pause or play glyph until something else repaints it. The icon should update at once so users can trust what the button will do.

The state-refresh code sets the header button's Text to empty. It assigns Glyph83 on the DesignButton83 cast, "pause" when any pair is active and "play" otherwise. Then it updates AccessibleName and Enabled. Glyph83 is probably a plain property that the custom button reads in its paint code, and nothing tells the control it needs redrawing. Changing Text or Enabled causes a repaint only when the value actually changes. Text is always set to "", and Enabled often stays the same across a pause/resume, so the old glyph stays on screen.

The cleaner fix would be for the Glyph83 setter to invalidate the control itself. I'd rather not change DesignButton83's behaviour for every caller here, so I call Invalidate on headerPause95 right after assigning the glyph. It's cheap and safe even when the glyph hasn't changed. A test should check that toggling the active count repaints the button with the new glyph while Enabled stays the same.